The test suite never checks what the program does when the radio's serial port disappears and comes back. That happens when the radio is sent into boot mode for a firmware flash. Today nothing confirms that the connection status on the main form drops to "Dis-Connected" when the port goes away, or returns to "Connected" once the port reappears. Nothing confirms that the boot loader then answers either. I want a test covering that round trip. The tests should also leave the main form in a consistent state after each radio fixture is torn down, so later tests don't inherit a stale connection.

The existing tests take the main form from My.MyProject.Forms.frmMain, show it, and drive reads and programs against a simulated radio from RadioFixture. None of them watches lblComStatus, and none sends a command that makes the port vanish. In the test project the bare My probably resolves to the test assembly's own My namespace rather than the application's. I'll qualify every reference as Global.LANRADOR.My.MyProject.Forms.frmMain so all tests and the fixture point at the same form instance.

The port detection on the form most likely runs on the UI thread, through a timer or similar. So a test cannot just sleep; it has to pump messages while it waits. I'll add a small private helper, LabelBecomes. It loops on Application.DoEvents with a 10 ms sleep until the label text matches or 10 seconds pass, then returns whether it matched. The new test uses it twice. First it waits for "Connected" after Form.Show. Then it sends "*04" through TuningComm.SendCommandToRadio, which should put the radio into boot mode. Right after that it asserts that the label reads "Dis-Connected" with no waiting, so the send path itself must notice the loss. It then waits for "Connected" again. Finally it checks Flashing_Firmware.PingBoot, which proves the port that came back is the boot loader and not the normal firmware.

The fixture also needs to change. Dispose closes SerialPort1 and kills the simulated radio, but the form is shared across tests. Unless someone tells it, the form may still believe a port is present. After the radio process exits, I'll call FindPorts on the form so it notices the cable is gone before the next test's fixture starts. The new test depends on that: its first wait for "Connected" has to see a real transition, not a label left over from an earlier test.